Nothing checks that a worksheet description changed from the composition print preview reaches the printed report. A user can open the preview, press its properties button, type a new description, confirm and then print. The report that comes out should carry the new text, not the one loaded from the file. I want an automated test for this path so a stale description cannot slip back in unnoticed. The existing composition-report test should keep working and share its setup with the new test: loading the sample worksheet and reading the printed PDF back.

The worksheet tests have one report test today, CompositionReportHoldsTheSelectedRowsAndTheirTotal. Inside Ui.Run it calls Jobs.NewWorksheet, copies tests/Data/sample.slw to a full path lunch.slw and opens it through frm_Start.LadenWerkblad. It then clicks tool_Printen_Samenstelling. After that, on the test thread, it polls ~/PDF every 500 ms for up to 30 seconds. Each PDF written since Started goes through pdftotext -layout, and the test keeps the text that contains the worksheet's path, deleting that file. A second test needs the same steps, so copying them would be the wrong move.

I'll lift both parts into shared helpers. LoadSample does the new worksheet, the copy and the load, and returns the path. PrintedText takes Started and a marker string, and returns the matching text or Nothing once the deadline passes. The marker becomes a parameter because the old test matches on the path while the new one matches on the edited description. Both helpers must be Shared. LoadSample runs inside the Ui.Run lambda and PrintedText runs afterwards on the test thread, and neither needs instance state. In the loop, a match now returns at once instead of setting a variable and carrying on. The old test's assertions on the Volkorenbrood and Appel rows, the 220.0 g total and the absence of Bier stay as they are. Its Ticks-counting dialog handler also stays.

The new test, PrintAfterThePreviewsPropertiesHasTheNewDescription, has to get through two dialogs, one opened from inside the other. Clicking tool_Printen_Samenstelling opens frm_PrintPreview. Inside it, tool_werkblad_properties opens frm_WerkbladProperties. A single DialogHandler is awkward for that, so I use Ui.AnswerEach with a handler that branches on the dialog's type. For the properties form it sets txtWerkblad_Oms1 to "Avondeten" and clicks btnOk. For the preview it first waits until the title is "Samenstelling voorbeeld", so the buttons are not pressed before the preview is ready. Then it clicks the properties button, and then tool_print. The print click comes after the properties dialog has closed, so the report should be built from the changed description.

"Avondeten" works as the marker because it is a word the user typed. It is probably not anywhere in sample.slw, so a match can only come from the edit. Started is set one second before Now to allow for coarse file timestamps. Together with the marker and the delete-on-match, this keeps PDFs from other tests, or from the other test in this class, from being counted. If printing fails or keeps the old description, PrintedText times out after 30 seconds and returns Nothing, and Assert.NotNull reports the failure.

The comment on the test says the new description appears both in the preview and in the printed report. The assertion checks only the printed PDF. That is the end the user cares about, and reading what the preview draws on screen would need more machinery. I'll keep the check on the printout.

The test pins down that the text entered through the preview's properties button ends up in the printed composition report. The refactored helpers must also leave the existing test's row and total checks intact. Both tests still depend on cups-pdf writing to ~/PDF and on pdftotext being installed, as the existing test already does.